Once an SMS send record has been cached, GetModelByCache keeps returning that copy after the record is updated or deleted. Callers see stale success status, or a record that no longer exists, until the cache evicts it. Reads through the cache should follow updates and deletes right away.

GetModelByCache looks up a key built from "SmsSendRecordModel-", the customer token and the RecordId. On a miss it loads the record and inserts it only when the result is non-null. A comment admits that cached entries are never refreshed, so Update and Delete write through dal and leave the old entry in InProcessCache. The fix is to have Update and Delete remove that exact key after calling dal and then return the dal result. Removing the key is simpler than re-inserting the updated model: the next read reloads from storage. After a delete the reload finds nothing, and misses are not cached, so the read returns null. The key must be built the same way as in GetModelByCache, and I drop the stale comment.

The test adds a record and reads it through the cache with IsSuccess 1. It sets IsSuccess to 2, updates, and expects the cached read to return 2. It then deletes and expects null. This covers both invalidation paths for one RecordId and customer token.